The robot enemy's firing code is hard to read. In the light branch a local `time` is declared and never used while a literal 0.5f is passed instead. In the firing coroutine a throwaway local holds 1.9f for a single call. The delay parameter is named `y`, and the spawned bullets are held in variables called `SpaceShipObject` and `Objct`. I want this cleaned up so the intent is obvious and anyone tuning fire timing or bullet spawning can follow it. Gameplay behaviour must stay exactly the same.

Right now, when the agent's working memory reports `isLight` as true, the handler declares `var time = 0.5f`, ignores it, and calls `FireStart(0.5f)` with a literal. `FireStart` takes a float called `y`, waits that many seconds, and then checks `isLight` again. If `isLight` is false it starts `startidle`. If it is true it stores 1.9f in another local named `time`, restarts itself with that value, fires through `BulletInstantiate`, and starts `LookAt`. `BulletInstantiate` plays the sound and spawns one bullet at `BulletSpawnPnt`, held in `SpaceShipObject`. When `SecondBulletSpawnPnt` is set, it spawns a second bullet held in `Objct`. Each bullet gets velocity along its spawn point's forward vector times `speed` and is destroyed after 4 seconds.

Nothing here is broken; the problem is readability. The dead local is misleading, because it suggests the delay comes from a variable when it doesn't. `y` says nothing about what the number means. `SpaceShipObject` is simply wrong, since the object is a bullet. I'll rename the parameter to `delay`, pass 1.9f directly, and drop both `time` locals. I considered pulling the two delays into named serialized fields, but that adds inspector surface and changes the class's shape, so it's more than this tidy-up calls for. The bullet locals become `bullet` and `secondBullet`.

Every change is local to a method. The parameter rename doesn't affect callers because they pass the value by position. The `StopCoroutine(startidle())` call, the order of fire before look-at, and the 4-second lifetimes all stay as they are. A check should confirm that the first shot still comes 0.5 seconds after `isLight` turns true, that later shots repeat every 1.9 seconds, and that the second bullet appears only when `SecondBulletSpawnPnt` is set.